The shape-effect and 3D-format export code is hard to follow and easy to misread. Several guards are named as if they ask "has any formatting" when they really check one property, such as ScaleX, Depth or the 3D scene. Others use an unclear "is set" naming, letter-named members, or raw fields instead of properties. This makes the rules for what gets written to the output hard to check. I want every guard and accessor to say exactly which direct property it tests or reads, with the written output unchanged.

Today this writer decides which DrawingML attributes to emit through a mix of names. The reflection's HorizontalRatio is written when `effect.HasAnyFormatting` is true. The doc comment on that member admits it hides the base HasAnyFormatting and checks only the ScaleX key. On the 3D format side, a member called HasAnyFormatting checks only the "Depth" key. The group-shape effects code uses `((TextEffects)...).HasAnyFormatting` to mean "the group carries a 3D scene". Glow, Blur, Bevel, Camera, ThreeDFormat and scene guards use an `IsXSet` style. A few places touch lowercase members directly: `format.material`, `bevel.type` and `source.preset`. The image-effect writer goes further and uses single letters such as `effect.c`, `source.a` and `offsets.Points.a(...)`. Nobody can tell from a call site what is being tested.

The root problem is naming, not logic. One name, HasAnyFormatting, is reused with different meanings on different types. A reader cannot trust it without opening each declaration. I will give each check a name that states the key it tests. For example, HasDirectScaleX, HasDirectDepth and HasDirectThreeDScene become the names, and the `IsXSet` family moves to the same `HasDirectX` pattern, such as HasDirectRadius, HasDirectMaterial and HasDirectPerspective. The letter-named members get their real names: Visible, Category, Radius, Brightness, Contrast, Temperature, Amount and Points.Add. Two other renames follow the same aim: the editable-range `InsertEditableRangeEnd` becomes `InsertEnd`, and `NestingLevel`/`Index` become `StackLevel`/`Level`. I keep each guard's meaning as it is. Where one name covers a single key, I rename it rather than widening it to a true "any formatting" test, because widening would change what gets exported.

I could also have left the HasAnyFormatting name on the ScaleX member, since it shadows the base with `new`. But the shadowing is exactly the trap. A call through a base-typed reference would quietly get the broad check. Dropping the `new` member in favour of a distinct name removes that ambiguity.

The riskiest part is moving from raw members to properties. Setting `format.Material = MaterialType.WarmMatte` and `bevel.Type = BevelType.Circle` in the readers may record a direct value where the field write did not. That could flip HasDirectMaterial or HasDirectType to true and cause a default to be written back out. Likewise, `camera.Preset` now reads `source.Preset` rather than the field, and a property getter might resolve an inherited value. I still need to look at those setters and getters. The comment that says the preset is read from the backing field also needs a second look.

Other call sites need the same treatment. The declarations change alongside this file: the 3D format's Depth check and the ScaleX check on the reflection-like type. Every other file calling the old names must follow. That includes the group-shape resolver that walks parent groups, the theme-effects path that now asks HasDirectFillOverlay, and the image-effect writer. Glow still throws ShapeEffectAbsentColorException when there is no direct solid color, and I keep that behaviour.

Tests should pin the output rather than the names. A round-trip of shapes with reflection, glow, blur, bevels, camera, contour and extrusion should produce the same XML as before. The cases that matter most are documents where prstMaterial or the bevel prst attribute is absent, to confirm WarmMatte and Circle are not written back as new direct values. I also want the group-shape cases where a parent group has a 3D scene and the child's own scene is cleared.